When the scope's schema is switched, the combo box sync re-enters the schema setter with the new schema before that schema's channels exist. Because old channels are still present, the scope keeps the previous schema's channels instead of building the right ones. Switching schemas should always leave the scope showing the current schema's signals.

Right now the setter rebuilds the signal channels of Fullscope, IxvotixScope and the others only when `changed` is true or Fullscope has no channels at all. The problem is re-entrance. Syncing the combo box calls the setter again with the new schema while the previous schema's channels are still in place. On that nested call `changed` is apparently false, and the count is not zero, so nothing is rebuilt. Whatever happens afterwards, the scope can be left holding another schema's channels.

Checking only for zero channels is the weak spot. I'll compare Fullscope.Channels.Count with `graphCount` instead, so both an empty scope and a foreign channel set trigger the rebuild. An unchanged schema whose own channels are present still keeps its recorded data. One edge case needs a look: a different schema might happen to have the same count as `graphCount`. A test should open the scope tab on a connected device and check that the channels and the unit header, e.g. "(mm/s)", match the axis.